The printer utility code has several misspelled or vague local and field names, such as moPrinerInformation in the online check and _PrinterOffine in the selection form. They make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behavior.

The online check fetches a ManagementObject from GetPrinterInformation and stores it in a local named moPrinerInformation. It reports the printer as offline when WorkOffline reads "true" or PrinterStatus converts to 7. The logic is fine, but the typo in the local makes it hard to find with a search. It also sits oddly next to correctly spelled names like GetPrinterInformation. I rename it to moPrinterInformation and leave the condition, the Convert.ToInt32 of the boxed status and the early return false exactly as they are. Because the name is local, nothing outside this method depends on it.

The same cleanup goes elsewhere. In GetInstalledPrinter, pd becomes installedPrinters and printerinfo becomes printerName. The form's _PrinterOffine field becomes _PrinterOffline at every use in btnSelect_Click and SetPrinter, and also in the comment that names it. These are pure renames, so existing tests should pass unchanged. The point to check is that the build still compiles and that no reference to an old name is left anywhere in the project.